The schema comparison and data comparison documents each carry their own identical copy of two routines. One adds a read-only grid column. The other opens the saved synchronization script in a SQL document bound to the target side's connection and schema. Any fix to either routine has to be made twice and can drift between the two. Both documents should share a single implementation, and behaviour stays exactly as it is today.

Both comparison documents derive from the same abstract base, which declares AddColumns and a virtual OpenEditor. Each derived class has a private static AddColumn that builds a GridColumn from a field name, caption and visible index, turns off AllowEdit, and adds it to the view. Each OpenEditor also repeats the same block. It casts the changed provider to DatabaseMetadataProvider, resolves IOpenDocumentProvider from the SQL provider container, and opens the SynchronizationFileName file. It passes the connection model and schema name, or null when the target isn't a database provider. It then waits on the task's Result. The only difference is that the data comparison also checks the OpenScriptInEditor option.

I'll move both routines into the base as protected static helpers. The base file then needs the DevExpress.XtraGrid.Columns using. The script helper takes the changed provider and the option group, so it doesn't depend on generics. The decision about when to open a script stays in each OpenEditor, which keeps the extra OpenScriptInEditor check local to the data document. I'll keep the blocking .Result and the null handling for non-database targets unchanged, since this is a pure refactor. Both derived files lose their private copies. Existing tests should still show that columns are read-only and that script synchronization opens a document on the target's connection.